The panel painters in the dock UI all reach their shared colour scheme and its colour source through two inherited members named `yh` and `yj`. Those names say nothing about what they hold. Every painter (Office 2003, Office 2007, Office 2010, VS2010 and others) reads them constantly, so drawing code like borders, caption text and glossy blends is hard to follow and easy to get wrong. These two members should have descriptive names that make clear one is the painter's style/colour table and the other is the colour scheme it is built from. Painting behaviour must stay exactly the same.

Today each painter subclass builds a `JNSB` in its constructor. It passes a visual style, a boolean, the inherited `yj`, and the manager's `OfficeColorScheme` and `OfficeCustomColor`, then stores the result in the inherited `yh`. Every later colour lookup goes through that object: `yh.a(PanelColors.FloatingWindowBorder)`, `yh.a(PanelColors.HotElementBorder)`, the caption-text colours, and `yh.b()` to choose between the two blend factor sets in the glossy brushes. `ResetDefaultColors` calls `yh.dbt()`. The logic is fine. The names are the problem: `yh` and `yj` appear hundreds of times across the painters, and nothing at the point of use says what they are.

I'm renaming the two base-class members to `PanelStyles` and `ColorScheme` and updating every painter that reads or assigns them. I thought about leaving the fields alone and adding descriptive properties that wrap them, which would shrink this edit. But that leaves two names for the same state, and subclasses would keep drifting between them. A straight rename keeps one name per concept. I'm deliberately not touching the method names on `JNSB` (`a`, `b`, `f`, `dbt`) in this pass. Their meaning is still unclear and deserves separate care, and mixing that in would make this rename harder to review.

The constructors need care. `JNSAC` and `JNSBN` pass `false` to the base and assign only when `createScheme` is true, so a derived painter that passes false must set the member itself before anything reads it. The rename must not change that order or add a default. The doc comment on `JNSBN` spells out this contract and names the member, so it has to be updated along with the code. Otherwise it would point readers at a name that no longer exists.

Besides the Office 2003, Office 2007, Office 2010 and VS2010 painters, the base painter declaring these members has to change. So does any other painter or helper that touches them, and I still need to search the project for remaining uses of both names. Since they are probably internal or protected, the compiler should catch every missed reference. I also want to check that nothing reaches them by reflection or by name in a string, because the compiler would not catch that.

Since this is meant to be a pure rename, a test should confirm unchanged output rather than new behaviour. Rendering floating borders, caption buttons in hot and pressed states, caption text for the Dark, Light and default caption styles, and horizontal and vertical glossy tabs for each visual style should give the same pixels and colours as before. `ResetDefaultColors` should still restore the default palette. A painter built with `createScheme` false should behave exactly as it did, including when its style member is never assigned.